In the timesheet view model, locals that hold a raw spreadsheet cell's text are named just `value`. In a file that also deals with payscale values and variable values, that generic name makes the parsing code hard to read. The goal is clearer local names with no change in behaviour. This matches the rename of similar cell-reading locals in the allowance tracker and bulk adjustment code.

There are two places where a local called `value` holds a cell's text. In the payscale loop it is read from `templateSheet[rownumber, Convert.ToInt32(payscale.Identifier)].Value`, checked with IsNullOrWhiteSpace, and parsed into `payscaleValue`. In the enum/reference-sheet mapping it is read from `referencesheet[(int)enumValue, identifiercol].Value` and parsed with int.TryParse into `variableValue`. Next to `payscaleValue` and `variableValue`, a bare `value` hides that this is the unparsed cell string. Inside a property setter, `value` would also clash with the keyword.

I'm renaming both to `cellValue`, the name the sibling files use for the same idea. I'm not inlining the indexer into the checks, because that would read the cell twice. This is a pure rename. Each occurrence sits within its own block, so I only need to make sure no other local in those scopes is already called `cellValue`, which would cause a compile error. Behaviour stays the same, including the -1 fallback and the zero default on a failed parse. Existing tests for timesheet import should pass unchanged. No new test is needed beyond confirming that the import still maps columns and payscale amounts.